The unit-data send window in the sync client still types its unit record as the old `BDWXX` model. Meanwhile the service contract and the proxy now hand out `UnitInfo`, so the window cannot take the unit the proxy returns. Make the window work with the unit type the service actually delivers, so the sync client builds and runs end to end again.

At present `SendDWDataForm` keeps a private `BDWXX obj`. The parameterless constructor fills it with a new `BDWXX`, and the second constructor takes a `BDWXX` along with the `jbxxID` string. The unit-service contract now declares `UnitInfo GetDWXX` and `IList<UnitInfo> GetAllDWXX`, and `DWXXSVProxy` returns `NYZFModel.UnitInfo`. Any caller that fetches a unit through the proxy and passes it into this form therefore no longer matches the form's type.

The smallest consistent fix is to retype the field and both constructors to `UnitInfo`, leaving the `jbxxID` handling and the `SetShowInfo` wiring alone. I prefer this to converting between the two types in the form, because a converter would keep a second model alive for no gain. Some things still need a look. I need to check whether the rest of the form reads properties on `obj` whose names differ on `UnitInfo`, and whether any callers still build a `BDWXX`. A test should fetch a unit from the sync server through the proxy and drive this form with it.